The FTP connection designer opens the certificate manager and connection events dialogs through types with unclear names (VjcKnKevLLDugx2Ldv6.fxhxOXe2e6bj9xbinNv and o4NjxFkyoloXZTeNFhC.ConnectionEventsDialog). Give them readable names so maintainers can find, read and maintain these dialogs, with behaviour unchanged.

In FtpConnectionDesigner, one method creates a VjcKnKevLLDugx2Ldv6.fxhxOXe2e6bj9xbinNv, shows it with ShowDialog and then disposes it. Another builds a connection object with UseGuiThreadIfAvailable set to true and passes it to o4NjxFkyoloXZTeNFhC.ConnectionEventsDialog before showing and disposing that dialog. Only the names are the problem: neither namespace says what it holds, and the certificate dialog's class name says nothing at all. I want the namespaces to be CertificateManagerDialogs and ConnectionEventsDialogs, and the certificate class to be CertificateManagerDialog.

I could add using aliases in this file instead, but that hides the names here only and leaves the declarations as they are. Renaming the declarations fixes every caller. So the files that declare these dialogs, including any designer-generated partials, must be renamed with them. Every other reference to the old names needs a look. Embedded resources keyed by the full type name probably need checking too, because a form that loads resources by type name can fail at runtime after a rename. A test should check that the project builds and that both dialogs still open from the designer with their resources loaded.